Calling the checkbook procedure wrapper without a company ID throws a NullReferenceException. This happens when the nullable Int16 overload gets null, or when the Field overload gets a null reference. Passing no company ID should be allowed: the call should still run and return its string result. When no field was supplied, the caller's nullable value should stay as it was.

The nullable overload turns IoCompanyId into a Field<Int16> only when it has a value, and passes null otherwise. It then forwards tmpIoCompanyId by ref to the Field-based Invoke. That method copies the argument into args[2] and invokes the wrapped script. Afterwards it reads IoCompanyId.IsAnchored unconditionally, so a null field throws at that point. Back in the nullable overload, the short cast on tmpIoCompanyId has the same problem whenever it is null.

I'll guard both spots with a reference comparison cast to object, so any overloaded equality on Field is skipped. The Field overload writes the value back only when the field is non-null and not anchored. The nullable overload rebuilds the nullable only when the field is non-null, and otherwise keeps IoCompanyId as it was. I still need to check that PrimitiveToArgument tolerates a null field, because this change does not touch it. Tests should cover a null nullable, a null Field, and a populated value that is still written back.